When I open the rights dialog on a folder and press Cancel, the folder's grants are still rewritten from whatever the dialog holds, so cancelling does not back out. Also, the validity start and end dates set on an object-manager grant are often missing after the grant is converted into a role or person entry. Cancel should change nothing, and converted grants should keep their validity dates.

In the folder-rights handler, FormRightManagement is opened with ShowDialog(), but the result is never checked. The code then goes straight on to frm.GetLstObjMgr() and attaches the converted grants to the folder. So closing or cancelling the dialog still writes the list back. The fix is to compare the result with DialogResult.OK and return early when it is anything else. Any non-OK result, not only Cancel, should then leave the folder untouched. I still need to check that the dialog really sets DialogResult.OK on its confirm button, or every save would be skipped.

For the SysObjMgr conversion, the validstartdate and validenddate properties are copied onto a new BritezaObject before the branch that loads the role or person record. Since both kinds are loaded from the server in that branch, obj is probably replaced by the loaded object, and the dates set earlier are lost. I will copy the dates after the branch, just before return, so they sit on whatever object is returned. One test should cancel the rights dialog and assert the folder's grants are unchanged. Another should convert both a role row and a person row with dates set and assert that both dates survive on the result.